The generic SetProperty path for LastModifiedDate converts the incoming DateTime to UTC before handing it to the LastModifiedDate setter. The comments say the setter also converts to UTC. The conversion should happen in one place only, so that a timestamp set by property name is stored the same way as one set through the property. This matters most for Unspecified-kind values, which can end up shifted.

In SetProperty, the "LastModifiedDate" case converts the value with Convert.ChangeType, calls ToUniversalTime on it, and assigns the result to LastModifiedDate. A null value still writes DBNull.Value to the row under the write lock. The comments next to this case say the setter converts to UTC again. They argue that the second call does nothing to a Utc-kind value. One variant notes that an Unspecified value is treated as local on the first pass and would be shifted if it arrived Unspecified. Having the conversion in two layers is confusing and fragile. The setter should probably own the UTC rule, and SetProperty should only do the type conversion.

I'll remove the ToUniversalTime call and its comment and leave the null branch as it is. The same pattern is repeated in many business-object classes, so each one gets the same edit, including ones not yet checked. I still need to confirm that every LastModifiedDate setter really does the UTC conversion. Otherwise values would go unconverted. A test should set LastModifiedDate by name with Local, Utc and Unspecified values and assert that the stored instant matches a direct property assignment. It should also check that null still writes DBNull.